When a pattern is still named in the pattern registry but its file has been deleted, it still shows up. The registry dialog lists it, and the registry organizer offers it among the patterns that can be added to a shortcut folder. A user can then pick a pattern that cannot be opened or applied. Patterns whose files are gone should no longer appear in either place. Patterns whose files exist should still be listed as before.

Today PatternRegistryDialog fills its list from PatternRegistryAccess.PatternRegistry.Items, which is every entry in the registry, whether or not its file is there. RegistryOrganizer already filters its list. It builds a PatternRegistryFilter with "connect" set to false, so only patterns that no shortcut leads to are shown, but it does nothing about removed files. So a stale registry entry reaches the user through both dialogs.

The registry's filter machinery already seems to know a "removed" condition. I mean to rely on that rather than checking File.Exists in each dialog. That keeps the notion of "gone" in one place, and both dialogs then agree with whatever the registry thinks. I should still check how "removed" resolves paths such as templets\Gone.xml against the Patterns folder. In the dialog I switch from Items to getFilteredItems with "removed" set to false. In the organizer I add the same condition next to "connect". Both class summaries should say that missing-file patterns are left out.

For the test, the PatternHost fixture should add an entry to PatternRegistry.xml before the modules load, by inserting it just before the closing patterns tag. The entry gets a distinct UPID and the name Gone, and its path points at a file that is never written. The test then asserts that "Gone" appears neither in the output of the "patterns" command nor in the output of "organize Gone". The other pattern tests, such as the Observer one, should keep passing, which would show that the extra entry does not disturb patterns that are present. The fixture's summary should mention the new entry.